Stopping a user-state load does not actually stop anything. The parallel game-object setup and the delayed detail loading keep running after StopLoading is called. The "parallel loading started" flag can also stay set, so a later load is refused. Two related gaps sit nearby. A Game Center user-state request that fails goes through the ordinary failure handling instead of its own. When the game profile file is missing but a unique ID exists, nothing happens. Loading should be cancellable and restartable, and those failure paths should respond rather than leave the player stuck.

StopLoading passes fresh iterators to StopCoroutine: one from SetupGameObjectsFromGameState_Parallel() and one from SCGameObjectManager.Instance.DelayedLoadDetails(). Stopping by IEnumerator only matches the exact instance that was started, so these calls match nothing. The existing comment already says so. SetupGameObjectsFromGameState and the parallel routine each start their coroutine with a throwaway iterator, so nothing is kept that could be stopped later. On top of that, mIsParallelLoadingStarted is only cleared inside one branch of the load-completion block in the parallel routine. Any other path leaves it true, and SetupGameObjectsFromGameState then refuses to start again.

The direct fix is to keep the iterator I start. I'll add two private IEnumerator fields, one for the parallel setup routine and one for the delayed detail load. I assign each before handing it to MakeCoroutine, and StopLoading stops whichever is non-null and clears it. I could track the routines through a name or a Coroutine handle instead. But CCoroutineCreator is already called with IEnumerators everywhere here, so keeping the instance needs no change to that wrapper. StopLoading should also clear mIsParallelLoadingStarted, because a stopped run will never reach its own reset. In the parallel routine I'll clear the flag unconditionally once the load-completion block is done, before the short wait. That way every path that gets there leaves loading restartable. The existing reset inside the branch becomes redundant but harmless.

Edge cases need care. StopLoading may be called when nothing was started, so the null checks matter. The delayed-load field is only set when mHasLoadIssue is false, so after a load with issues it stays whatever it was last. Stopping an already-finished iterator should be a no-op, but I'll still null the fields after stopping. If StopLoading runs between the flag reset and the delayed-load start, the parallel routine is stopped first and never starts the second coroutine.

Two smaller failure paths get fixed alongside. The Game Center user-state request posts with UserStateRequestDidFail as its failure callback. I'll switch it to UserStateRequestForGCDidFail, which probably exists in this class already; I still need to confirm its signature matches the PostRequest delegate. In the branch where the profile file is missing and uniqueUID.Length > 1, the body is currently empty. I'll call CheckAndShowAlert() there. If it returns true, I'll schedule RequestForUserState through CTimeManager after 0.5 seconds, the same selector-with-delay pattern used elsewhere. I should check what CheckAndShowAlert returns in each state, so this cannot turn into a tight retry loop.

A test should start loading, call StopLoading, and assert that neither SetupGameObjectsFromGameState_Parallel nor DelayedLoadDetails continues past its next yield. It should then confirm that SetupGameObjectsFromGameState starts a fresh run instead of taking the "already started" path. A second case should drive a load that skips the completion branch and check that the flag is cleared afterwards. Finally, a failed Game Center request should reach the Game Center failure handler.